The block diagram region handler is registered against its diagram window with a type reference. The unit node handler already registers with the window's fully qualified name as a string. The region handler should register the same way, so drawing regions on block diagrams keeps working alongside the other handlers.

Right now AddBlockDiagramRegionStateMachine carries an AddRegionHandlerDiagramContext attribute built from typeof(BlockDiagramWindowModel) plus the "BlockDiagramRegions" key. The other block handlers are moving to the string form, with the full type name "Ixtevo.Objectif.Components.BlockComponent.BlockViewModels.BlockDiagramWindowModel". Those handlers are the port, flow port, item flow and flow specification ones, and the unit handler already uses it. The string form is probably what the attribute expects going forward, or it avoids a hard type reference. I'll follow it here instead of keeping a mixed style. The "BlockDiagramRegions" key stays as it is.

The risk with a string is that nothing checks it at compile time. If the namespace or class name is wrong by one character, the handler silently fails to match the window. I'll copy the exact name the sibling handlers use. The other handler attributes in this component, and how the registration lookup compares names, still need a look. A test should confirm that a block diagram window resolves this state machine for "BlockDiagramRegions".